The fibre wizard controls (SAT, FTTH, TV) each look up their logo image and system node name differently, through resource entries or constants that are scattered or inconsistent. The SAT wizard should show the shared TV wizard logo and use the "Impianto" node name, like the other fibre wizards. This keeps the wizards consistent.

Right now the SAT fibre wizard constructor loads its logo through a bare ResourceContainer.GetImmagine call with Resources.RES_FIBRA_SAT. It also creates the in-memory system node with the name Resources.IMPIANTO. That node is never appended to its XmlDocument and only holds the saved system. The FTTH and TV wizards each do the same thing by yet another route: a Global.Res image constant, AbstractWizard.IMG_FILES indexed by network type, or Const.StrDati. I want all of them aligned on one form. That means qualifying through Global.Core.ResourceContainer with ResExternal, loading "TV_Wizard.gif", and naming the node "Impianto" directly.

Using literals instead of a new constant keeps this small and matches how the sibling controls end up. The node name matters, because anything that reads back the saved system probably expects "Impianto". That reader still needs a check. So does whether RES_FIBRA_SAT and IMPIANTO are used anywhere else before I drop them. A test should build the control and assert that the logo loads and that the node's name is "Impianto".